The SSH display options page, like many other files in the codebase, is full of explicit `(object)` casts. They sit on values that are already being assigned or passed where `object` is the expected type. Examples are the type name inside the "Invalid object type" exception message, the `EditValue` assignments on the font, combo box and spin edit controls, and the string items added to the SGR mode and blinking text combo boxes. The casts add noise and make the code harder to read and review. I want them gone, with behaviour, messages and control defaults left exactly as they are today.

This page loads and saves a `RoyalSSHConnection`. When it is given any other data object, it throws an exception whose message is built with `FormatWith` from a `new object[1]` array holding `dataObject.GetType().Name`. That happens in two places. The load path assigns `royalSshConnection.Font` to `FontEditTerminal.EditValue`. The designer-style initialisation does several things with `object`-typed values. It sets `EditValue` on `ComboBoxEditSGRMode` and `ComboBoxEditBlinkingText` to "Light color". It fills their `Properties.Items` with `AddRange(new object[...])` string lists. It sets `EditValue` on `SpinEditInactivityThreshold` and `SpinEditFontSize` to new `Decimal` values. In every one of these spots the code writes an explicit `(object)` cast.

None of these casts does anything. An element of an `object[]` initializer accepts a string directly. `EditValue` is typed as `object`, since it is already given values of several different types here. A `Decimal` assigned to it is boxed implicitly, exactly as the explicit cast boxes it. The compiler produces the same code with or without the cast. So dropping the casts changes no behaviour. The only effect is that the file reads like normal hand-written C#.

I considered deeper rewrites. I could replace `FormatWith` with string interpolation, or replace the explicit `new object[1] { ... }` arrays with params-style calls. One of the other files already calls `FormatWith` with a bare argument, so that form probably compiles. But that goes beyond the goal, and it risks changing which overload is picked. The same applies to tidying `(Decimal)` or `(BaseToolTipItem)` casts. `(Decimal) royalSshConnection.FontSize` is a real numeric conversion. `(BaseToolTipItem)` may affect which `Add` overload is chosen. So I am removing only the `(object)` casts and leaving every other cast alone.

Some edge cases need checking. Removing a cast must not change overload resolution. If a method had both a `string` and an `object` overload, a bare string would now pick the `string` one. But `EditValue` is a property setter, not an overloaded method, and array elements have no overloads at all, so none of the edits here is at risk. The spin edit values still go in as boxed `Decimal`s, so their behaviour is unchanged. The comment about `EditValue` not being null in the save path does not depend on these edits. The ternary in another file's `GetFieldValue` is the subtler case. Both branches there are strings, so the result type becomes `string` and is then converted to the `object` return type. That is still fine.

The same cleanup applies across the project. The Windows processes connection page, the VNC page's `Localizer.Format` calls with `Environment.NewLine`, and the folder/credential creation code with `RaiseViewCommandExecute(this, ...)` and its log message arrays all get the same treatment. For each remaining `(object)` cast I still need to check whether the target is overloaded before removing it, particularly for `Localizer.Format` and `RaiseViewCommandExecute`. Any cast that actually selects an overload stays.

Tests should confirm that nothing observable moves. Passing a non-SSH object to the load or save method should still throw with the message containing that object's type name. After initialisation, both combo boxes should start with "Light color" selected. The SGR mode combo should have exactly "Light color" and "Bold" in that order, and the blinking text combo should have its six items in their existing order. `SpinEditFontSize.EditValue` should still be a `Decimal`, and the font from a loaded connection should still appear in `FontEditTerminal`. Above all, the project has to compile cleanly with no change in overload choices.